In the fishing minigame, a trash item that has just been hooked, and is now in the player's hands rather than in a bucket, can be launched back into the sea. It should count as caught from the moment it is hooked until it is thrown back into the water. A thrown-back item should then be able to swim again.

Today TrashCatched only takes the index out of visibleTrashIndices, deactivates the object and calls OnCatched. The index is added to catchedTrashIndices only later, in the bucket handler. So between the hook and the bucket the item sits in neither set. The relauncher probably sees it as free and can reactivate it while the player still holds it. I'll move the catchedTrashIndices.Add into TrashCatched and leave the bucket path to just drop it from the visible set, with a comment saying it has been caught since TrashCatched.

With that, the other way out of the hand has to undo it. When the player throws the item back, the throw-to-water branch in Trash needs to call TrashDroppedIntoSea(id). That method probably has to take the index out of catchedTrashIndices so the item can be launched again. I still need to check that it does.

The tests should pin down two things. After a catch and one engine step, Trashes[0] stays inactive while it is on the hook. After a throw back and a step, the item swims again.